Uploaded files sometimes come through incomplete, with the tail of the byte array left as zeros, because the upload stream is read only once. Also, when the browser reports a file path using forward slashes, the stored file name keeps the directory part. Both should give the full content and the bare file name.

Right now GetUpFileBuffer allocates a buffer of GetUpFileSize() bytes and calls InputStream.Read once, ignoring its return value. Stream.Read may return fewer bytes than requested, so large or slowly buffered uploads can leave part of the buffer unfilled. I'll loop instead: keep reading at an advancing offset for the remaining filesize - offset bytes, and stop when the buffer is full or Read returns 0. Stopping on 0 matters, because otherwise a stream shorter than the reported size would make the loop spin forever. In that case the buffer keeps its zero tail, as it does today, and the method still returns it.

GetUpFileName currently cuts only at the last backslash, so a name like "dir/file.txt" comes back whole. Using LastIndexOfAny with both '\\' and '/' handles either separator, and a name with no separator still yields the whole string because of the +1. Tests should cover a stream that returns data in small chunks, a stream shorter than the declared size, and names with forward slashes, backslashes, and no separator at all.